The splash screen activity no longer builds cleanly: the unqualified `Orientation` used when picking the background image is ambiguous between namespaces the file imports. It should compile again and still choose the landscape or portrait background based on the current device orientation.

When the splash activity starts, it sets the background `ImageView` to `BackgroundImageLandscapeResId` or `BackgroundImagePortraitResId`. It picks one by comparing `Resources.Configuration.Orientation` to `Orientation.Landscape`. That bare `Orientation` resolves through the `using Android.Content.Res` directive. The file also imports `Android.Widget`, which probably has its own `Orientation` enum for linear layouts. The compiler then cannot tell which one is meant, and it may also clash with something brought in elsewhere. I still need to confirm the exact clashing type.

I'd rather not reorder or alias usings. I'll drop the `Android.Content.Res` import, since it exists only for this one comparison, and write `Android.Content.Res.Orientation.Landscape` in full at that spot. That removes the ambiguity without touching the other imports. Behaviour stays the same: landscape gets the landscape image, and every other orientation value, including square or undefined, gets the portrait one. A quick check should show the build succeeds and that rotating the device still swaps the background image.